The score counter on the time trial button always counts up to the event's maximum score, not to the score the player actually got. Every player sees the same, wrong final number. The play-day retention dates it records have a second problem. They are saved in the device's current culture format and read back later. If the device language or region changes between sessions, reading them can fail or give the wrong date. The counter should end on the player's real score, and saved dates should read back correctly whatever the device culture.

In SetScore, the coroutine loops from 0 up to and including ttEvent.maxScores. It writes each value into textScore, stepping every 0.1 s. The animation therefore always finishes on the event's maximum, whatever the player scored. The loop bound should be the player's score held in score, keeping the inclusive comparison, so the last frame shows exactly that score. A score of 0 still shows "0" once, because the loop runs at least one pass. I'm keeping the 0.1 s step, so a higher score just takes proportionally longer to count up.

The retention logging stores DateTime.Now.ToString() under the LogTimeTrialPlayDayEvent and LogTimeTrialPlayDayReg keys. It later calls DateTime.Parse on the stored value and compares the .Date parts to decide whether a new play day has begun. Both calls use the current culture, which is fine only while the culture never changes. After a change, day and month can swap, or the parse can throw. Writing with ToString("s") gives the sortable ISO form, and DateTime.Parse reads that form under any culture. That lets me leave the read side as a plain DateTime.Parse. I could instead switch to ParseExact or InvariantCulture on both sides, but the "s" form needs only a change on the write side.

The "s" form drops fractional seconds and carries no offset. The comparison here only uses .Date, so neither matters. Values already saved in the old culture format are still parsed with the current culture. They keep working as long as the culture hasn't changed, and the next new-day write replaces them with the ISO form. The same write-side change belongs wherever dates are persisted and parsed back: lastPlayDate in GlobalScript, the first-play, purchase and recharge-claim dates in AnalyticsManager, and the gift-claim and help-recharge dates in TimeTrialManager. I'll update the comments that describe the culture dependency to match.

A test should play a round that scores below the maximum. It should then check that the button's score text ends on that score, not on maxScores. For the dates, a test should write the retention key, switch the current culture, and confirm that the next day's check still parses the value and logs retention without throwing.